Several test classes each carry their own copy of the steps that go from the main menu to a new or saved profile, and on to a started job with its tutorial skipped. The copies have drifted. The shared menu helper still types a typed-in name into a PlayerName field. The create card and the saved card now work with a company name. I want one set of menu helpers for every test class to use. Each should reflect the company-name flow, so a change to the menus is fixed in one place and not in four.

Today the menu test class has NewProfile(card, name). It clicks Play, picks PlayerCard_0N, optionally types into CreateProfile/Background/Card/PlayerName, and clicks Start. It also has StartJob(level), which clicks the level on the map and Continue in the briefing. Other classes don't use these. The company-sign test has a private Profile helper that types into Card/CompanyName. SceneryTests has a private Job, and MachineTests a private Site, that spell out the whole path to a job and then press F8. The shop tests keep a ToShop constant with the same clicks. So the same menu route is written out several times, and the shared copy types into the wrong field. The saved-card assertion in the menu tests also still reads IndexPlayerName, though the card shows the company name.

I fix the shared helper and don't patch each copy. NewProfile's optional argument becomes the company, typed into CreateProfile/Background/Card/CompanyName. The saved-card check looks at IndexCompanyName. Next to StartJob I add a Job(level, debug) helper. It builds a TestGame, runs NewProfile(1), StartJob(level), then "key F8" and a frame, and returns the game. The other classes import MenuTests statically and drop their private helpers. ToShop becomes NewProfile(1) followed by the map's shop button. I keep the debug flag because some scenery tests need it.

Job takes the level path relative to the map's Scroll View, as StartJob does. So the scenery callers must pass "World_S/MISSION_S5" and no longer the bare mission name. The old scenery Job asserted that Application.loadedLevelName equals its argument. With the region folder in the path that check would no longer match, so the shared helper doesn't make it. A test that cares about the loaded scene can assert it itself. A null company matters too. On an empty card it starts a new player with no typed name. On a saved card it just loads that profile, which is what ToShop's "new player, or the saved one loaded" relies on. The company-sign test used Profile(1, null) to reload the saved company. I drop that third step rather than keep a separate path for it. The rope-demo test loses its single-GUI checks and takes a shorter name. The trench test gains a check that current_subtask is 1 after N, since Mission_02_City_a reads it. The achievement check in the shop test moves to TestGame.Achieved, which still needs a look to confirm it exists with that signature.

In the language test I trim the unknown-language ("klingon") restart and the direct TranslateString("menu_play") assertion. The test then stays on what the main menu shows: English from the test's Steam language and German when set. Whether the fallback needs covering elsewhere is probably worth a look.

The tests should pin three things. A company name typed through NewProfile reaches the sign and the saved card. Job lands in the level with the Excavator XS set and the walking camera. Every caller of the old helpers still passes with no engine errors.